Saving the commands list to a file can leave the file handle open if writing fails partway. The next attempt to save, or another program opening that file, then runs into a locked or half-written file. The file should always be released once saving ends, whether it succeeds or not.

Right now, when Commands_List has entries, the code opens Commands_File as a StreamWriter on Save_File_Dlg.FileName. It turns on AutoFlush, sets the base stream position to 0, writes each entry with WriteLine, and only then calls Close explicitly. If any WriteLine throws, for example on a full disk or an I/O error, Close is never reached. The writer then keeps the file handle until the garbage collector finalizes it.

I'll put the writer in a using block, which disposes it on every exit path and lets me drop the manual Close. A try/finally would also work, but using is the idiomatic form and reads more clearly. The position reset, the AutoFlush setting and the write loop stay as they are inside the block. The success MessageBox still runs after the block. Commands_File is probably a field, and it keeps pointing at a disposed writer afterward, so I should check that nothing else uses it later. A test should force a write failure and confirm the file can be reopened right away.